When tracking begins while the back end is unreachable, the first GPS report fails and the server never gets a STARTED event, which breaks the record of the trip. The start should still reach the server, carried with the next position once it is back.

Tracking probably moves to its running state as soon as the first position is attempted, not when the back end accepts it. If the first LogGPSTracking call is dropped, the next position goes out as RUNNING and the server never learns that tracking began. I want to flip that state only after a successful send. I considered keeping the failed request in a queue to replay later, but that would send an old position. Carrying STARTED forward on the next live fix is simpler and keeps the positions current. The start screen should still move on to arrivedButton while the back end is down.

A test needs to tell an attempted call apart from one the back end received. The Server helper therefore needs to record the address of every request, dropped ones included, since Log probably holds only handled calls. The test should check that after the back end recovers, the first event logged is STARTED, the one after it is RUNNING, and no second STARTED appears.